This screen uses the old IndexBuffer constructor, which takes a CLR element type such as typeof(int), and it imports a music-player namespace that is being replaced. Both probably block a build against the newer graphics API. The road and triangle-list index buffers must still be created with 32-bit indices, so that geometry renders exactly as before once the project moves to the new framework.

In two places this file builds an IndexBuffer from the int array trilist, passing typeof(int) as the element type along with trilist.Length and BufferUsage.WriteOnly. One place builds a throwaway buffer, i9, on every call, even though the draw uses the user-array overload. The other builds roadIb and keeps it. The newer API describes index width with IndexElementSize and not with a CLR type. So the faithful switch is ThirtyTwoBits, which matches the int data that SetData uploads. Moving to SixteenBits to save memory would break the SetData type match and would limit vertex indices, so I keep 32 bits. Another file in the same migration maps its typeof(short) buffer to SixteenBits, which fits the same rule.

The using directive moves from PhilsSuperMusicPlayer to Quadetix. I still need to check that whatever this file used from the old namespace exists there under the same names. I am leaving the per-call i9 allocation alone, because fixing it is outside this port. A test should load the screen and check that the road draws, and that each buffer's IndexElementSize is ThirtyTwoBits.